The chart renderers don't compile for MAUI or Xamarin builds. Drawing a labelled data point's box fills and strokes through GDI brush and pen conversions that those platforms lack. The label-box drawing should build and render on MAUI/Xamarin too, without changing Windows behaviour.

Right now the label box is painted in two steps: fill, then border, so the text lands on top. The fill is EffectiveFill(...).CreateGdiBrush(rectangle) inside a using block, and the border is EffectiveStrokePen(...).CreateGdiPen(context.Graphics), typed as System.Drawing.Pen. Under MAUI or XAMARIN those GDI conversions probably don't exist. The sibling renderers being converted pass the effective fill and pen straight to context.Graphics, which points to that graphics layer taking them directly.

I'll follow the same pattern here. Under MAUI || XAMARIN I'll assign the brush and pen to locals and keep the braces as a plain block, so the FillRectangle and DrawRectangle calls stay shared. I won't use a using, because these objects probably aren't disposable, and that still needs checking. The unqualified Pen type has to resolve on those platforms. A MAUI/Xamarin build check is the main test, and a rendered label box should still sit under its text.